When the data update reports an error, the operation is still reported as a success and the error is lost. In the second update path the DAO's error text is thrown away. Failed updates should come back as errors, so callers and users are not misled.

In the first update path, after `dao.UpdateData(Hash, out ExcMessage)` the code sets `ResultType` to `Enums.Result.Success` whatever `ExcMessage` holds. Audits are then written only when `ExcMessage == string.Empty`. So a failed update skips its audits but still reports success. In the second path it is worse: `ExcMessage` is overwritten with `string.Empty` right after the call. That means the `ExcMessage != string.Empty` branch after it can never run, and the DAO's error is simply discarded.

For the first path, I keep the audit condition as it is and add a check just after the success assignment. If `ValueConverter.IsEmpty(ExcMessage)` is false, I set `Message` to the table's error string and `ResultType` to Error. I am relying on `IsEmpty` treating null as empty, which I still need to confirm. For the second path I only replace the overwrite with `ExcMessage ?? string.Empty`. Null still becomes empty, so the existing `ExcMessage != string.Empty` comparison keeps working, and a real message now reaches that branch.

Tests should cover a DAO returning a non-empty message, which must give Error in both paths. A DAO returning an empty message must give Success and write audits. In the second path a null message must behave like an empty one. A null message in the first path should still skip audits as before.